The builder's "last shape tool" memory is wrong. Picking Line is never remembered, but Polygon is, so the shape button brings back a tool the user did not expect. Line, Rectangle and Ellipse should be the remembered shapes.

The saved-rockets page also needs tidying, without changing what users see. This covers each row's click, cost pill, thumbnail, the "more actions" menu and the move-to-folder menu. They are built from large inline callbacks that capture many locals, which makes them hard to follow and to reason about. The destructive-item flag on action menus should use its new name.

When a tool is picked, the code records it in `_lastShapeTool` only if it is Rectangle, Ellipse or Polygon. The comment says only shape tools are remembered, so the test itself is the bug: Line is a shape tool and never gets remembered, and Polygon probably should not be in the set. I am changing the pattern to Line, Rectangle or Ellipse. I still need to check every place that reads `_lastShapeTool` to be sure none of them expects Polygon to come back.

Most of the rest is about how the saved-rockets UI wires its callbacks. `BuildSavedRow`-style code builds the row card with a lambda that calls `OpenSavedRocket(listing, row)`. It hands `store.Read(listing.Path, listing.Name)` to both the cost pill and the thumbnail queue, and passes `ApplySavedFilter(state, forceRows: true)` as the thumbnail's failure hook. It also attaches a long inline `Pressed` handler to the ellipsis button. That handler works out the menu width: on mobile it is the modal width less two `ModalMarginMin`, capped at 420; on desktop it is 280. It then adds RENAME, MOVE TO FOLDER (only when the row is not the current rocket), ADD TO ACTIVATIONS, SHARE, DUPLICATE, REPLACE WITH CLIPBOARD, DELETE and COPY TO CLIPBOARD, all but RENAME and DUPLICATE behind their own condition. All of that closes over a dozen locals.

I am moving this into a small scope object per row. It holds the owner controller, the name, modal, store and state, and later gets the entry, details label, row and more button once they exist. Each callback becomes a named method on it: `LoadAndClose`, `DecodeListingForDetails`, `DecodeListingForPreview`, `MarkUnreadable` and `OpenMoreMenu`.

I prefer this to leaving the lambdas in place. The captured state becomes explicit and sits in one spot, and the menu logic can be read apart from the row layout. `PanelContainer row = null!` is declared first so the click can refer to its row, and that trick stays in place.

The move menu gets the same treatment. One scope carries the name, the source folder and the state, and gives NO FOLDER and the new-folder dialog's commit. Each folder target gets its own small scope. That keeps the per-iteration copy the old `var target = folder` relied on, so every item moves the rocket to its own folder.

I have to keep every existing condition inside `OpenMoreMenu`. That means the not-current check for MOVE TO FOLDER, the `ActivationManual`/`ActivationAdapter` check, the `_shareTool` gates, and DELETE only when `Embedded` is set. DUPLICATE still toasts only when `state.Request == 0`, and shows the could-not-copy toast on failure. The scope needs the listing and the current flag for this, so I must make sure it can reach both. In the move menu, NO FOLDER appears only when the rocket is in a folder, and the rocket's own folder is skipped. `MarkUnreadable` must still refresh the rows the way `ApplySavedFilter(state, forceRows: true)` did.

`OverlayActionMenu.AddItem` now calls its destructive flag `destructive` instead of `destroy`. So the folder-delete confirmation and the DELETE row item must use the new name, and any other caller of `AddItem` probably needs the same edit.

Tests should pin down a few things. Choosing Line updates `_lastShapeTool`, and choosing Polygon leaves it alone. Each folder entry in the move menu moves the rocket to that folder and not the last one in the loop. NO FOLDER shows only when the rocket is in a folder. The more-actions menu lists the same items under the same conditions as before, with DELETE marked destructive.